Several Android client views use names that don't say what they hold or do. There is an event handler called TextRequestResults, a drag-ended branch with view2/site1, an image path stored in deviceImage, and a request code in all-caps VOICE. These should be renamed to descriptive, conventional names so the code reads clearly. Behaviour must not change.

In the text-recognition view, the handler hooked to textRecognizerHelper.RequestFinished is named TextRequestResults. That reads like a noun, not like a handler for a "finished" event. The usual C# pattern is On plus the event name, so I'll rename it OnTextRequestFinished and update the += subscription to match. The method body stays as it is, including always closing and clearing the pending frame. Because the subscription and the method are renamed together, the wiring before the camera starts also stays as it is. Making the handler a lambda would work too, but it would make later unsubscription awkward, so a named method is better.

The same cleanup applies elsewhere. In the drag listener's Ended case, the pattern variables become endedView and endedSite. The image preview's local becomes imagePath, while the "deviceImage" extra key stays the same. VOICE becomes the camelCase field voiceRequestCode. Its value stays 10, and I update both StartActivityForResult and the OnActivityResult comparison. No test covers these renames beyond compiling. I should still grep for any other references to the old names.